The boss panel in the field UI asks for its title image, event-skill icon and reserved-skill icon under a texture asset category that no longer fits how icon textures are loaded. Other icon call sites across the project each pass a different category for the same kind of texture. The boss icons should load through the one category that ordinary icon textures now share, so they resolve and display like every other icon.

In the boss branch of this field UI, three calls pass AssetType.PACKED_TEX to SetTexture: boss_icon with the ref data's _GetTitleImageName(), boss_event_skill_icon with the event skill's GetIconTexturePath(), and boss_skill_icon with the reserved skill's GetIconTexturePath(). Those same icon paths are passed elsewhere under Resources, Bundle, LOCAL, RemotePack, IMAGE and several other categories, so the category argument is inconsistent. Whichever loader path PACKED_TEX selects is probably not where these textures actually resolve. I am switching all three to AssetType.etc, the general bucket used by the other UI icon call sites, instead of keeping a special packed category for bosses. The aim is that one category lookup covers title images and skill icons alike.

The surrounding logic stays as it is: the old/new UI toggle, the null check on EventSkill, and the reserved-skill visibility branch. The one thing to confirm is that _GetTitleImageName() returns a name the etc lookup can resolve, because it is not an icon-path getter like the other two. A test should open a boss encounter with and without an event skill and check that all three textures actually appear.